The Torrevan plate steel grade name "S 355" is hardcoded as a string literal in two places in the plate steel grade query. A690 is likewise repeated as a literal elsewhere. We want these grade names defined in one shared place. A typo or a rename then cannot silently break filtering in one spot while the other keeps working.

Today both Torrevan filters in the plate steel grade query compare x.Name against the literal "S 355". One filter sits in the branch that narrows data before the maxSteelGrade check. The other is the fallback return that filters PlateSteelGrades. The comment stresses that the match is case- and space-sensitive, so any drift between the two literals would quietly return an empty list. In the same pass, the "A 690" literal in the steel grade setup and in the calculation provider's CIR handling moves to a shared constant, Common.Constants.A690SteelGrade.

I reference a constant in Common.Constants, Common.Constants.TorrevanPlateSteelGrade, rather than a local field, because the grade names are shared across the database query and calculation providers. The constant's value must stay exactly "S 355", including the space, so behaviour is unchanged. A test should pin down that the Torrevan path still returns only the grade named "S 355".